When a character in an avatar form, such as the player after key I or a bot turned into ji by Mage's MoFaDan, is trapped in a bubble and burst, its body never goes away. The player is not removed, so the death panel cannot respawn it. Bubble deaths in an avatar form should end exactly as in the plain form.

Today GoIntoBubble sets bFatStatus and also deactivates activeSubAvatar. The plain-form case works, so the difference has to be that hidden sub-avatar. My guess is that the death and removal path needs the active avatar object, perhaps for an animation or component that drives the body's removal. With the avatar switched off, the character stays stuck after dying. I could keep hiding it and turn it back on at death, or rework removal so it does not depend on the avatar. But the hiding itself is the odd step, so I will drop those two lines and let the avatar stay active inside the bubble. I still need to check how the bubble looks over an avatar.

The tests should cover both victims. In the player test, the player takes key I, checks that subAvatarNM is "emelieshou", walks into Bob, gets bubbled and burst, and must be gone within 400 frames. Pressing m_deadWeapons[0] must then respawn it holding the gun named in m_gunItems[0]. The bubbled-victim theory gains a ji-form bot. Every case there now also asserts that the victim is destroyed 100 frames after death.